The heart-shaped burst shooter sets a target name, but it never aims at the object with that name. Its bullets should point toward the object it names. Lesson stages place that object and expect the burst to head at it. A test should check this.

Right now shotHeart has a targetName field and a target field, and Start() does nothing. As far as I can tell, the target never gets resolved from the name, so the aim the burst uses is not the named object. The smallest fix is to look the object up by name once, with GameObject.Find(targetName), in Start. That matches how the field is meant to be configured. Resolving the target in every Update would cost a search each frame for no gain. If no object carries the name, Find returns null. I still need to check how the aiming code behaves with a null target.

The test loads Lesson3 and runs it briefly. It creates "heartTarget" straight above the origin and adds a shotHeart whose bullet and targetName are set. Then it steps the engine once so that Start and the first shot run. It asserts that the first "heartBullet" has an eulerAngles.z of 90, which pins down that the burst's leading bullet points along the aim toward the target. Setting targetName before the step matters, because Start runs on that first step.